The demonstration program sets up a local boolean called TestByUser and passes it to every CreateApplication, Save and Load call on the Connection, Tracing and Complex settings objects. The name gives readers the wrong idea: it reads like a flag for whether the user is testing, when what these calls take is whether to throw an error on failure. Since this sample exists to teach people how the library is used, the variable should be named for what it actually controls. The sample's behaviour and console output should stay exactly as they are.

Right now the demo declares a single local, TestByUser, set to true. It passes that local as the last argument to Connection.CreateApplication, Tracing.CreateApplication, Complex.CreateApplication, the three matching Save calls, and the Load calls on AlertConnection, TracingData and ComplexData. Each call is followed by a Console.WriteLine that reports the application name. The trouble is only the name. Someone copying this sample would assume the argument has to do with a test mode or a user check. My understanding is that it decides whether a failure throws an error, and I should confirm that against the parameter names on those methods before I rename anything.

I'll rename the local to ThrowError and update each place it is used. I thought about keeping a single local versus passing a literal true at each call. One well-named variable still reads better, and it lets a reader switch the behaviour for the whole demo in one place, so I'm keeping it. I also considered C# named arguments as a way to make the meaning explicit at each call. That depends on the real parameter names being stable, and it adds clutter to the sample, so renaming the local is the smaller change.

The value stays true, every call still gets the same argument, and the console messages don't change, so runtime behaviour is identical. The comment about Load reading by the name string still holds. I have to replace every use or the build fails, and the compiler will catch any I miss. No other file needs to change, because the variable is local to this method. There's nothing new for a test to pin down beyond the demo still compiling and printing the same created, saved and loaded lines as it does now.